Several topology behaviours have no test coverage and are easy to break without anyone noticing. Filling regions that lack a control point should add one and report which control point was added. A cloned topology should hit-test and give region polygons that match its own geometry, even when cloned into a topology that already holds cached data. Mesh metadata should read back after streaming when one region has no control point. Recipe numbers such as `Merge(threshold=0.75)` should parse the same in every culture, and an empty value should fail. I want regression tests that pin each of these down.

Today the test class builds its fixture with `TwoSquares`: six nodes, seven arcs, two 10 by 10 squares sharing the arc at x = 10, and a control point at (5, 5) and at (15, 5). Every region therefore has a control point, so nothing exercises the path where a completed region has `ControlPointIndex < 0`. Rather than write a second fixture with the same geometry, I'll give `TwoSquares` an optional flag that leaves out the right-hand control point. The default stays true, so existing callers build the same topology.

For `FillRegionsWithNoControlPoints`, the left square keeps control point 0. After `Complete()`, I find the right region as the single region out of the two whose `ControlPointIndex` is negative, because region numbering after completion probably isn't guaranteed to follow arc order. The call should report exactly one added index, 1, which is the next slot after the existing point. That region's `ControlPointIndices` should then hold only 1. This checks both the out list and that the new point is tied to the correct region, not merely appended.

Cloning is the subtle case. `Clone` can produce a fresh object, or it can copy into an existing target, and a target may already hold derived state such as a cached outer-ring polygon. The risk is that the clone keeps the target's stale region lookup or its cached polygon for region 0. So I build a 50 by 50 target, complete it, and call `GetRegionOuterRingPolygon(0)` to fill that cache; its area should be 2500. Then, for both clone forms, I check three things. Hit-testing (15, 2) must land in a region. Region 0's outer ring must have area 100, not 2500. The polygon of the region found by the hit test must contain the point. I take `Math.Abs` of the area because ring orientation could be either way, and compare to six decimal places.

For the metadata round trip, I use the one-control-point fixture. I call `EnsureMeshMetadataColumns`, set Quad / Constant / 2 on control point 0, stream out to a `MemoryStream`, and stream into a new topology. A region with no control point is the edge case that could misalign region data on read-back. The copy must have two completed regions. The region whose `ControlPointIndex` is 0 must report `PatchType.Quad` through `GetRegionData`. I again pick that region by its index rather than assuming its position.

The recipe test is about culture. If number parsing follows the current culture, "0.75" under de-DE would be misread or rejected, because that culture uses a comma as the decimal separator. I switch `CultureInfo.CurrentCulture` to de-DE and restore it in a `finally`, so a failure can't leak the culture into other tests. Under de-DE, the recipe must parse to a single `MergeStep` with `threshold` equal to 0.75. Outside that block, `Merge(threshold=)` must make `TryParse` return false, and the recipe it gives back must have `Valid` false. That way a missing value can't quietly become a default.

These are test-only changes. The new `System.Globalization` using is needed for `CultureInfo`. If any of these tests fails, the matching fix belongs in the topology or recipe code, and I'll need to look at those paths then.